The local data classes contain redundant code: temporaries that are declared, assigned once and then returned, and GUIDs that are staged in a throwaway variable. This is noise and trips unused- or redundant-variable warnings. Tidy it without changing behaviour, so the methods read directly.

In SelectUltimId, codiContacte is set to 0, then overwritten with contacte.Codi and returned. That makes it pointless, so returning contacte.Codi directly is equivalent. Likewise, the insert path builds idClient0 from Guid.NewGuid() only to call ToString() on it into idClient. Chaining the call gives the same string. The query and the Contacte filling in between stay untouched, so a missing row still yields the default Codi, the same as before. I am deliberately not restructuring SelectUltimId further, for example by moving the return inside the using block or changing what a missing row returns. The point is readability, not behaviour.

The same pattern shows up elsewhere in the project, so I am applying the same cleanup there. That covers the project variant of SelectUltimId and the pre-initialised arrays, lists and ids in the forms, plus the odd ternary toggles rewritten as plain negation. Existing tests should pass unchanged. The one thing worth pinning down is that SelectUltimId still returns the last inserted Codi for the given OrigenDades.